When a translucent popup, such as the prize window, opens on top of a window that has an opaque background, the window underneath disappears. Only the windows beneath an opaque window should be hidden. The opaque window itself should stay visible behind any translucent popups above it.

In PopupManager's walk over the window stack, each window's MainNode visibility is set from _topHasAlpha. Before doing that, the code folds the current window's own HasBackgroundAlphaChannel into _topHasAlpha. An opaque window therefore turns the flag false and hides itself, even though only translucent windows sit above it. The cause is the ordering. A window's background should affect only the windows below it. So I set visibility from the flag as accumulated from the windows above, and only then fold in this window's own alpha. The sticky "once opaque, stays false" rule stays as it is. The MainNode and displayObject null and disposed guard also stays.

Edge case: the top opaque window is now shown, and everything after it in the walk is still hidden. For the test, I mark the turntable window as opaque (HasBackgroundAlphaChannel false). I spin until the ResourceGetWindow is on top and shown, then assert that the TurntableMainNode still appears in the tree.